When white blood cells wear the virus down and the game ends, pressing Start begins a new run with the virus still at its spent hit count. It should go back to three hits, so every run gets the same three hits.

The reset that runs when play starts again does several things. It puts You at the left edge of the title safe area, centred vertically. It sets the rotation back to 0 and clears WBC, RBC and AminoAcids. It never touches You.Hits. A loss from hitting the wall probably leaves hits untouched, so that path looks fine. A loss from white cell damage leaves the count used up, and the next run inherits it. I will set You.Hits to 3 in that same reset, next to the other per-run state on You. I prefer that to building a fresh GeneratedVirus: the existing object stays in use, anything holding a reference to You keeps working, and the Start handling needs no change.

For the test, I will extend the flash-mine test and rename it to cover both kinds of loss. After the first restart, it reads the private You field, takes 3 hits off, and expects GameMenu.GameOver. Then it presses Start and expects Hits to be 3. I still need to check that dropping the hits by 3 reaches game over within the helper's frame.